The error helper named TerminateAppOKCancel never closes the application. It only shows the error with OK and Cancel and returns the user's answer. The name makes readers think calls such as the EstadoMerc and Exception cases shut the program down. The helper should be renamed so its name says what it does, and behaviour should stay the same.

The helper shows an frmMessageBox with MessageBoxButtons.OKCancel, the given message and the "Error" caption, and returns the DialogResult. Its own summary already says nothing is closed and that the caller decides from the returned OK or Cancel. In the error switch, the EstadoMerc and Exception cases call it and discard the answer, so those paths never end the application from here. It sits next to TerminateApp, which is used for NoDestino and NoCaratula. The shared "TerminateApp" prefix makes the two look equivalent when they are not. I'm renaming it to ShowErrorOKCancel and rewording the summary to say it shows the error with OK and Cancel. I am not changing behaviour. Making those cases actually terminate would be a separate decision.

The rename is public and static, so any callers outside this file still need a look and an update. Otherwise the build breaks, which at least makes a missed caller obvious. The messages and the ignored return stay as they are. A test should pin down that ShowErrorOKCancel returns the dialog's answer and leaves the application running.